The question tree in the Pocket extra tools no longer builds. The code that picks each question node's icon refers to question-type names that the shared `SurveyToGo.Logic.eQuestionType` enumeration does not use. That enumeration names its members with an `eqt` prefix, and several types go by different names there. I need this code to use the enumeration's real member names so the project compiles again. Each question type must keep showing the same icon in the tree as before. The icon order in MyImageList must not change.

The node constructor sets `Text` to the one-based index plus `FinalDisplayText`. It then switches on `mQuestion.QuestionType` to choose `ImageIndex` and `SelectedImageIndex`. The case labels use names such as `American`, `Label`, `MSelect`, `MSelectGrid`, `Calculation`, `Counter` and `Geo_Locator`. The `eQuestionType` enumeration in `SurveyToGo.Logic` does not provide these names, so none of the labels resolve. The type uses `eqt`-prefixed members, so the fix is to rename each label to the member that means the same thing.

Most labels map across directly: `American` to `eqtAmerican`, `Numeric` to `eqtNumeric`, `FreeText` to `eqtFreeText`, `Rating` to `eqtRating`, `Scale` to `eqtScale`, `Matrix` to `eqtMatrix`, and `Stopper` to `eqtStopper`. The same holds for `MultiText`, `MultiNumeric` and `Multimedia`. A few need judgment:
- `Label` describes a question with no answer, so it becomes `eqtNoQuestion` and keeps sharing index 2 with American.
- `MSelectGrid` becomes `eqtMassiveMultiSelect` beside `eqtMultiSelect` at index 7.
- `MTopics` becomes `eqtMultiTopics` and `Date_Time` becomes `eqtDateTime`.
- `Counter` becomes `eqtCounters` and `Calculation` becomes `eqtExpression`.

The image indexes stay exactly as they are, because they must match the image order in MyImageList and that list is not changing.

`Geo_Locator` is the awkward one. It reused the page icon at index 1, and I can't identify an enumeration member I'm confident corresponds to it. I'd rather not guess a mapping, so I take the case out along with the comment line about it. The remaining comment still says that any type not listed keeps the node's default, which shows the TreeView's own ImageIndex of 0. That is exactly what happens to any type without a case, including anything that used to be Geo_Locator. If a location-type member does turn out to exist, it should get its own case with index 1 in a follow-up, so the page icon comes back for it.

An alternative would be a lookup table from type to index instead of the switch. That would be a larger restructuring with no benefit for a compile fix, so I keep the switch and change only the labels. Casting to int or matching on names would also hide future enumeration changes instead of catching them at compile time. That is the opposite of what I want.

The same name drift probably affects other files that consume shared enumerations: client types, execute-engine strings, attachment types and flags, extra column titles, export keys and ask results. Those need the same renaming pass before the solution builds. While aligning them I should keep the existing behaviour where it still makes sense. I also need to look at any other switch on `eQuestionType` in this tool for the old names.

A test should walk each `eQuestionType` value through the node constructor and check the resulting `ImageIndex` and `SelectedImageIndex`:
- `eqtAmerican` and `eqtNoQuestion` give 2.
- `eqtNumeric` gives 5, `eqtFreeText` gives 6, and both multi-select kinds give 7.
- `eqtRating` through `eqtExpression` give 8 through 15 in order.
- `eqtMultiText`, `eqtMultiNumeric` and `eqtMultimedia` give 16, 17 and 18.
- Any member not listed keeps the default of 0.

The text format should also stay "(n) display text" with a one-based index.